The MapLayer constructor takes an orderIx argument but throws it away, so every layer ends up with OrderIx 0. Layers come out in no meaningful order, and the default layer from Create doesn't land after the others as intended. The constructor should keep the order index it is given.

Right now the MapLayer constructor takes an id, a name and an optional orderIx that defaults to 0. It assigns Id, falling back to Guid.NewGuid() when id is null, and it assigns Name. It never touches OrderIx, so the property stays at 0 no matter what the caller passes. The doc comments even admit this. Create(String) passes -1 for a null or empty name to build the "По умолчанию" default layer, and that value is lost too. The fix is to assign OrderIx from orderIx in the constructor. I'm not adding a separate setter call at each creation site, because the parameter already exists and callers already pass the value there.

Both doc comments need to change with it. The constructor's comment should say the value is stored. Create's comment should say that -1 sorts the default layer after the others when layers are ordered by OrderIx descending. Whatever code sorts layers or depended on the constant 0 probably deserves a look. Tests should check that new MapLayer(null, "x", 5) yields OrderIx 5, that omitting orderIx still yields 0, and that Create(null) and Create("") produce a layer with OrderIx -1.